Several CSWindow properties return wrong or empty values from the page. The closed flag does not come back as a boolean. pageOffsetX, pageOffsetY and url read properties that browsers do not have. The console wrapper does not point at the window's real console. These should report what the live page actually holds.

Today closed is read through the default indexer Me("closed") and not through the typed Bool accessor. That is probably why the Boolean does not come through reliably, and the other wrappers have the same problem in their boolean properties. pageOffsetX and pageOffsetY query "pageOffsetX" and "pageOffsetY", but the browser names are pageXOffset and pageYOffset. url asks for "url", which does not exist on window, so I need location.href. The console property builds a bare CSConsole(DOMBase) with no JS reference. It then has nothing to call log on, so I attach it through CreateJSRef with the "=" form pointing at this window's JSRef plus ".console". CreateJSRef probably needs a partial CSConsole to carry it, so I still need to check how it is defined.

The Static local stays as it is, so each window still creates its console once and reuses it. The fix keeps to the existing accessors (Bool, Int, Txt) rather than adding new lookup paths. Tests should load a page and check that closed is False, that both scroll offsets read 0 before scrolling, that url matches the loaded location, and that console.log reaches the page.